The grid-file tests only check what the low-level reader parses out of a `.ggf` file. They never check the grid a user actually gets when loading one. Turning a file into a displayable grid depends on the app's ingest settings, which need WPF, so that path has no tests. The export test works around this by hand-assembling a grid field by field. I want the tests to load a real grid file from disk and check the resulting grid, including its projection, origin, altitude, product and cell values. They should also confirm that a loaded grid exported again reads back the same. That way, regressions in the ingest path itself get caught.

Right now `ReadsHeaderProjectionAndCells` wraps the in-memory fixture from `Grid(2, 1)` in a `GURUGridFile`. It asserts on the reader's raw fields: `GridType`, `SensorName`, `LongitudeOrigin`, the `storm_u` metadata, the three-element `Dimensions` and `Origin`, `LayerProducts`, `LayerUnits` and one cell. `WriteGridFileReadsBack` cannot get a grid from a loader. As its own comment says, the loaders build their mesh in parallel under App's ingest settings, which need WPF. So it builds a `ProjectedSquareGrid` by hand: it suppresses its finalizer, sets its properties one at a time, writes it through `WriteGridFile` into a redirected Exports folder, and rereads the output with `GURUGridFile`. Neither test exercises the code that maps a grid file's header onto a grid's projection and origin, and that mapping is where a user-visible mistake would live.

The ingest path can now be driven from a file path without App, and the swath, MDV and HRD tests are moving the same way. So I'll have this file go through it too. A small helper writes the fixture's decompressed bytes into a temp directory under the same name, `KOUN_20231114_221320.ggf`, and returns the path. I keep that name because ingest probably takes cues from the file name. A second helper asserts that ingest returns a single `GriddedDataset` with a single `ProjectedSquareGrid` layer and returns that layer. Both tests then read as "file in, grid out".

The first test then checks a range of values on the grid:
- the sensor name via `FileInfo`
- dimensions 3 by 2
- `AltitudeMSL` of 1500, which is the third origin component in the old reader assertions
- the single product `DBZ`
- the cell at [2, 1] being 21
- a `TransverseMercator` projection with longitude origin -97.5
- the first two `OriginCoordinates` being -2000 and 3000

I compare only the first two with `Take`, which brings in `System.Linq`, since `OriginCoordinates` may carry more than x and y. The reader-level checks on `storm_u` and units are no longer asserted here. I accept that, because the point is the grid users see, but it leaves those fields unpinned by this file.

For the round trip, I drop the hand-built grid entirely. I ingest the fixture, pass that layer to `WriteGridFile`, then ingest the single exported `.ggf` and check it the same way. `EndTime` should come back as 22:18:20 on 2023-11-14, five minutes after the start time encoded in the name, which matches what the old test set by hand. This way the writer is tested against grids shaped the way ingest really shapes them, not against a guess. The `GC.SuppressFinalize` workaround also goes away.

Cleanup needs care. I use `Directory.CreateTempSubdirectory` and put the exports folder inside it, keeping the trailing separator, since the writer probably builds paths by concatenating onto the folder. The `finally` still restores or removes the `Exports` entry in `ApplicationData.Folders`, and now deletes the whole temp directory rather than just the exports folder. `Assert.Single` on the exported files also catches the writer emitting more than one file.

What the tests should pin is the full mapping from header to grid, which a reader-only test cannot show: projection type and meridian, origin, altitude, dimensions, product and data orientation. They should also pin that export then re-ingest preserves those values plus sensor and end time. I still need to confirm that nothing in the ingest path reaches back into WPF under test. If it does, these tests will fail on setup rather than on an assertion.